Each sound-parameter asset currently has its own minimum and maximum distance fields, and every spatial source copies them. Sound falloff should not be tuned per asset. Spatial sounds should get their distance behaviour from one place, so the falloff stays consistent across all regiment audio.

Right now the parameter class carries `minDistance` (default 1) and `maxDistance` (default 500). `MakeAudioSource` writes both onto every source it builds, and it does this whether or not `spatial` is true. So each asset decides its own rolloff range. For non-spatial sources, where `spatialBlend` is 0, those values do nothing. I want the distance range to stop being per-sound data. I'm removing both fields and the two assignments, which leaves the parameters as clip, volume, pitch and loop, plus the spatial blend switch.

Once the values are gone, a new source keeps the AudioSource's own defaults unless something else sets them. I need to check where spatial sources are created and make sure the shared distance setup is applied there. I also need to check every caller or asset that reads `minDistance` or `maxDistance`, since those references will stop compiling. Serialized assets will just drop the stale fields. A test should confirm that `MakeAudioSource` still copies volume, pitch and loop, and still sets `spatialBlend` to 1 or 0 according to `spatial`.